The web part's filter setting (GetFilter) does not work. A SQL-like filter such as Title = 'fred' either throws or is ignored, because the converted query is never used. Compound filters with "and" or "or" also come out wrong. Filters should narrow the listed items as written. This should hold for quoted text, numbers, #date# values and raw CAML. A filter that cannot be parsed should still render rather than break the part.

Right now the render path calls ParseFilterString(mFilter) and throws away what it returns. RunQuery then builds its query on its own, probably from the raw field. Inside the parser, charParam and text1 are created with length zero and then written at index 0, so even a simple condition throws. Compound filters are split with " and ".ToCharArray(), which splits on every space and on the letters a, n and d. The input is also lower-cased first, which wrecks field names and values. There is one more bug: a quoted value is marked Text and its quotes are stripped. The next check then sees no leading quote and marks it Numeric.

My fix is to have ParseFilterString return the converted string and pass that into RunQuery as a parameter. I'll keep the name mFilter so the query-building body stays as it is. The arrays will get length 1. Splitting will use a string separator with StringSplitOptions.None and no lower-casing. The Numeric check becomes an else-if. Tests should cover a single condition, and, or, numeric >, #date# <, raw CAML passing through, and a malformed two-word filter that still returns items under NumberNewItems.